The UI tests that start the PriviTia server still look for its executable under "010_PriviTia/bin/Debug". The server project now lives in a "PriviTia" folder, so these tests cannot launch it. The tests should find the server at its current location and pass again.

IFixIndicatorShowsTheEdaClientsConnection starts iFIX via TiaWindow.StartFix. It then launches the server from Path.Combine(Root(), "010_PriviTia/bin/Debug/PriviTia") on port 5001 and waits up to 20000 ms for a TCP connect. Since the project folder no longer carries the "010_" prefix, the process start points at a path that probably no longer exists. Process.Start then throws before the wait loop is reached, so the test fails before testing the indicator. The fix is to drop the prefix and keep the rest of the path and the arguments as they are. Pulling the path into a shared helper would also work, but I keep each test self-contained the way it already is.

The same literal appears in the other UI tests: the hardware option, pop-up values and block generation tests. EdaGrpcClientTests builds ServerDir relative to its own file, and its summary mentions the "010 build". All of these need the same rename. I should search for any remaining "010_" references, such as build scripts or project files. Rerunning the test shows whether the server comes up and the port check passes.